For sections with a slender flange, the lateral-torsional buckling capacity comes out wrong. Both LTB evaluations, the Cb = 1 check and the real-Cb run, pass FL into the slot where the ECP 2007 designer expects the reduced moment Mr. Mn is the minimum of the flange and LTB values, so a wrong LTB limit can make the governing nominal moment wrong. The two LTB results should use Mr there.

In the slender-flange branch, I compute MnF from Eq. 5.18 as Cpf·Sx/λ². I then call Ltb twice: once with Cb = 1.0, discarding its steps, and once with the real Cb, recording into steps. Mn is the minimum of the three. Both calls pass FL as the sixth argument and FL again as the tenth. That sixth slot looks like the moment at which the inelastic range meets the elastic one, and it should be Mr. Passing FL, which is a stress, probably puts the wrong quantity into that interpolation. The tenth argument stays FL, so the stress is still supplied where Ltb actually wants it. I'm assuming Mr is already computed in this method's scope; I need to confirm that.

The fix is narrow: put Mr in the sixth argument of both calls. Changing only the real-Cb call would let the Cb = 1 bound keep the error and possibly still govern. The step text needs no edit. A test should take a slender-flange section whose LTB governs in the inelastic range and check that Mn matches a hand calculation that uses Mr.